Accessibility gates across the game compare the build's accessibility against a mix of unrelated level names. The AIManager's Configuration getter uses DatabaseAccessibility.Restrained. The thresholds are therefore hard to reason about. The AI release/debug choice should be gated on the same shared accessibility scale the rest of the game uses.

Right now the Configuration property returns Configuration.Release when Preferences.ForceAIReleaseMode is set or when Version.Accessibility is above DatabaseAccessibility.Restrained. Otherwise it returns Configuration.Debug, and that choice decides which registered assembly list LoadAI uses. Elsewhere in the game the checks now compare against Cyrotor.Accessibility levels. The chat cheats hook, god cursor, debug input actions and others use Protected, while error windows use Public. Restrained is the odd one out. It is unclear how it relates to those levels.

I'll switch the comparison to Cyrotor.Accessibility.Protected and update the comment. That keeps the boundary consistent: anything above Protected runs AI in Release, which lines up with cheats and debug tools being gated at <= Protected. The force-release preference stays untouched. A test should pin down that Protected itself yields Debug and the next level up yields Release, and that forcing still wins.